The login window's code-behind and the code around it have built up clutter that makes them harder to read and maintain. There are unused using directives, local url variables that are computed and then ignored, and roundabout expressions such as Convert.ToBoolean(1) in place of true. Ternaries collapse a bool back to itself. The two login-response parsers have names, parse1 and parse2, that say nothing about which login flow each one serves. The goal is a behaviour-preserving cleanup with clearer names and simpler expressions, so the buyer and seller login paths are easier to follow.

Right now the login window handles sign-in by reading the nickname and password. It calls httpPostLogin and then branches on the response. The buyer path parses logRsp.user_info with JsonUserInfoInLoginResponse.parse1. The seller path parses rsp.data directly with parse2. Both paths then set savePassword and password and call httpGetSellerInfo. The success branches set DialogResult through Convert.ToBoolean(1), and the main window tests the result against the same expression. savePassword is assigned through a ternary that returns true or false from a comparison that is already a bool. Both httpGetSellerInfo and the other request method build a url local and then call FCSetting.getAppUrlByIdx(index) a second time to pass to setUrl, so the local is dead. The password is read as xPassword.Password.ToString() even though Password is already a string. System.CodeDom.Compiler and System.Windows.Markup are imported but probably unused.

The fix is purely mechanical. I write true where Convert.ToBoolean(1) appears and assign IsChecked == true directly. I drop the redundant ToString and the dead url locals, and remove the unused usings. I could have kept the url local and passed it to setUrl instead of deleting it. Deleting it is simpler, since the call is already inline, and calling getAppUrlByIdx only once per request loses nothing, assuming it has no side effects. That looks like a plain lookup, but it is worth a quick check. For the parsers, I rename parse1 to parseUserLogin and parse2 to parseSellerLogin, because the buyer response nests the user under user_info while the seller response is flat.

The renames reach beyond this file. The parser definitions in the HttpData code change, and so do the existing test calls. The main window's DialogResult comparison changes to != true so it matches. DialogResult is a nullable bool, and != true still treats null as a failed login, so closing the dialog without logging in behaves the same. While I'm in the neighbouring files, I'll also fix misspellings such as convetTotbChateMessage and yPostion, and swap the magic numbers for named constants where ones already exist. Any other callers of parse1 or parse2 still need a search before I rename.

The tests should confirm that parseUserLogin reads user_name, client_id and token from the buyer payload. They should confirm that parseSellerLogin maps name to user_name for the seller payload. They should also confirm that parseUserLogin returns null when given seller data. That keeps the two flows distinct under their new names, and the parsing behaviour itself stays exactly as it was.